The lifecycle hook that releases per-entity references has a misspelled name, "UnLoadUnuiqeReferences". Several entity types override it, and a local in the scale logic uses an odd leading-underscore name. Fix the naming so the unload hook matches LoadUniqueReferences and the code is easier to search. Behaviour must not change.

This entity overrides UnLoadUnuiqeReferences, which calls EvmevoPhysicsUtility.EndRaycast when it is set. The base class declares it as an internal abstract method next to LoadUniqueReferences. The unload path calls it after RestoreFlips and RestoreScale. Its load counterpart is spelled correctly, so the mismatch is a plain typo. It hurts searching and trips readers. Because the method is abstract and internal, a rename has to be done everywhere in one go: the base declaration, the call site, every override in the other entity classes, and the doc comments that mention it. Otherwise the build breaks. I don't see a reason to keep an alias, since callers are probably only inside the assembly, but that is worth a quick search.

In the scale method, the local copy of channelInfo.activeTexture is called _nextTexture. A leading underscore usually marks a field, so I rename it to nextTexture. The null check still falls back to width and height of 1. There is nothing new for a test to cover. Compiling, plus any existing checks of aspect scaling and unload, should confirm the behaviour is unchanged.